At IDEA publication compliance (level 4), the header check does not report the First-Class rate-type rules it should. A 19-1 job with Presentation Category P whose First-Class component (class 1 in CPT 1110) has rate type E passes without rule 4613 being raised. The check should flag any non-N job whose First-Class components carry one of the listed rate types, using the component's own class rather than container-level data. Without this, publication-compliance runs pass jobs that the USPS rules reject.

In the level 4 branch of the header validation, the category comes from this["HDR-1154"] and the CSM values from row["CSM-1181"]. Everywhere else in this code, and in the way rows are built for tests, fields are addressed by bare number ("1111", "1110", "1001", "1154"). I can't be certain what the indexer returns for a prefixed key. But if it doesn't resolve, p probably ends up empty, which still passes p != "N", and cpts gets a single empty string, since the duplicate test keeps out any repeat. That would make every test for "1", "I" or "O" on cpts quietly fail. The first fix is to read "1154" and "1181" the way the rest of the file reads fields.

The larger problem is how the CPT rate-type rules decide that First-Class is involved. Right now each CPT block collects every non-blank 1111 rate type for the job, whatever the component's class. It then fires only if p != "N" and cpts.Contains("1"), so it depends on a CSM-level value of "1" rather than on the components. That is the wrong source for a rule about First-Class components. A job can present class 1 components without any CSM row carrying "1", which is exactly the P job with a class-1, rate-E component that goes unflagged. The reverse also goes wrong: a job whose CSM says "1" gets flagged for rate types that belong to components of other classes.

I could keep the cpts gate and just fix the key, but that keeps the link to the wrong record. The code itself points to a better approach. The MPU rule has its own mpus.Contains("1") and draws the class from MPU rows, so the CPT rules should draw it from CPT rows. I'll add row["1110"] == "1" to the row filter in each of the four CPT collection loops and drop cpts.Contains("1") from their conditions, leaving only p != "N". That ties each collected rate type to a First-Class component row by row. The comments need to change with it. The old note about the CPT class coming from CSM-1181 becomes false. The MPU comment should now contrast with the CPT rules by saying the MPU rule tests class and rate type across all MPU rows rather than row by row. The note above the cpts gathering should mention only "I" and "O" as the values that can't fire before v16_1.

Edge cases: blank 1111 values are still skipped, and the rate-type lists and the string Contains test on the joined list stay the same. Class is compared exactly to "1", so a component of any other class now contributes nothing even if its rate type is on the list. Jobs below v16_1 used to be unable to hit these CPT rules at all, because cpts stayed empty. If the version branches around them allow it, those jobs can now trip them, and that probably deserves a look. The cpts list is still gathered because the "I" and "O" rules use it, so that block stays.

Other code that reads HDR or CSM fields with prefixed keys probably has the same problem, and I should search the project for the pattern. The MPU rule keeps its cross-row logic for now.

The test should build a 19-1 set in memory with a header of 1148 C and 1154 P, a CSM row with no 1181, and a CPT row with 1110 "1" and 1111 "E". It should run the header row's Validate at Level4_IDEAPublicationCompliance with version _2019_1 and assert that a message containing "(4613)" is logged. The CSM row has no "1", so the test proves the rule now runs off the component class. Checking the header row by itself fits, since its compliance fields come from wbDB.